After a successful SMTP test send, the confirmation message is generic. It does not say which recipient, host and port were used, so a user cannot tell where the test mail went or check that the settings they typed are the ones that took effect. The message should name them.

Right now the SMTP test raises OnSendEmailRequested with an empty recipient, the subject, the text and attachLogFile set to true. As the comment notes, if no handler throws it shows MessageBox.Show with GlobalVariables.GVlang.MsgSmtpTestSuccess as a fixed string. The dialog confirms success but not what was actually tested. I want the recipient, host and port from the form in the message. The simplest way is to pass the localized string through string.Format with textBoxTo.Text, textBoxHost.Text and textBoxPort.Text as arguments zero, one and two. That keeps wording in the language resources, and each translation can place the values where its grammar needs them.

This does mean every language's MsgSmtpTestSuccess should get placeholders {0}, {1} and {2}. A translation without them still formats, just without the details. A stray brace or an index above 2 would make string.Format throw a FormatException. That would land in the catch block and report a failure after a send that worked, so I still need to check each language resource. Empty text boxes just produce blanks. A test should check that the formatted success text contains the three field values and that no translation breaks the format.